Restarting the rotation leaves the old timer still firing next to the new one, so the animation speeds up or stutters. Also, any rate of one second or more is stored wrong. Restarts should replace the timer cleanly, and the full interval should be kept.

Right now StartRotation builds a fresh DispatcherTimer into _rotationTimer and starts it. Nothing is done to a timer that is already there, so a second call leaves the first one running and both raise Tick. Stopping the existing timer when _rotationTimer isn't null fixes this. I stop it instead of reusing it because the method is built around creating a new instance. Its comments say Tick runs on the dispatcher of the thread that created the timer, so a fresh timer on each start keeps that behavior. The first call, when the field is still null, has to keep working as before.

There is a second bug in how CurrentRate is read back. It uses Interval.Milliseconds, which is only the milliseconds part of the TimeSpan, so a 1500 ms interval comes back as 500. TotalMilliseconds cast to int keeps the whole value, and I need the fix in both StartRotation and the method that changes the rate. Whether the tick handler is also detached from the old timer still needs a look. Tests should check that calling start twice gives a single tick rate and that a rate of 1000 ms or more stays unchanged.